The command-name lookup in this file identifies each protocol command by a bare hex byte, such as 0x45 for the reset confirmation or 0x4A for the get confirmation. A sibling lookup in another file already uses the project's named command identifiers for some of its cases and still has raw bytes for others. That makes the two tables hard to compare and easy to get out of sync when a command code changes. Both lookups should identify every command by its named identifier, with no raw byte literals in the cases. The names each command produces must stay exactly the same.

Right now the method switches on `cmd` and gives `commandName` a string for each known command byte. Every case label is a raw hex literal. 0x00 becomes "CMD_DATA_REQ", 0x05, 0x45 and 0x85 become the reset request, confirmation and indication, and so on through the confirmation range 0x40 to 0x52, the indications 0x80 to 0x90, and the mode pair 0x04 and 0x44. The string in each case already spells out the name of the command, so the only place a reader can go wrong is the number.

That number is the problem. The matching lookup in the other file already writes many of its cases as named identifiers such as CMD_RESET_REQ, CMD_RESET_IND, CMD_SET_REQ and CMD_FACTORY_RESET_REQ. It mixes those with leftover literals, one of them the lowercase 0x4d. So the constants already exist somewhere the other file can reach. Here, every byte is typed out by hand a second time. If a code were ever corrected in the constant definitions, this table would go on mapping the old byte, and nothing would flag the mismatch.

I want to swap each literal label for the constant whose name already sits in that case's string. Pairing label and string by name makes any mismatch easy to spot. I considered building a dictionary from value to name, or using reflection over the constant fields, and the shape of the code almost invites that. But this change is about clarity, not restructuring, and a dictionary would alter the failure behaviour for unlisted bytes. I keep the switch and its layout as it is and change only the labels. I do the same for the remaining literal cases in the other file so the two tables read alike.

C# case labels must be compile-time constants. That works only if these identifiers are declared `const` of a type compatible with `cmd`; a `static readonly` field would not compile. The other file already uses some of them as labels, so they are probably `const`. I still need to confirm that every identifier I use here, such as CMD_DUTYCYCLE_IND, CMD_REPEAT_IND and CMD_SET_MODE_CNF, is declared and reachable from this class. They may live on a different class and need qualifying. The compiler also helps me here: if two constants accidentally share a value, the switch fails to build with a duplicate-case error.

The real risk is a constant whose value differs from the literal it replaces. If CMD_DATAEX_IND is not 0x81, or CMD_SET_PAPOWER_CNF is not 0x51, the visible output silently changes. So I will check each definition against the literal before replacing it, including the 0x4d case, which should be the same value as CMD_RSSI_CNF written here as 0x4D. Whatever happens for an unlisted byte after the visible cases I leave untouched. I should not assume it, so I will read that part before declaring the behaviour unchanged.

A test should feed each previously listed byte value into both lookups. It should assert the same name string as before: for example 0x45 gives "CMD_RESET_CNF", 0x4D gives "CMD_RSSI_CNF" and 0x90 gives "CMD_DUTYCYCLE_IND". That pins the constants to their old numbers. One byte outside the listed set should also be checked, to confirm its result is the same before and after.